The message-area control has a method for clearing the current message and showing the fallback hint, along with a timer that triggers it. Both carry an unclear name that says nothing about what they do, so anyone reading the message logic, or calling it from the hand control or the main window, has to open the method to learn its purpose. The method and everything named after it should have a plain name that says it hides the current message and that pairs with ShowMessage. Behaviour must stay exactly as it is now.

In DetailViewer, the routine that clears a message is called HidsytaNor. There are two overloads: a parameterless one that passes true, and HidsytaNor(bool switchView). The bool overload empties _MessageText and then fills it with a hint that depends on MainWindow._sensorConnected, so the message area is never left blank. A DispatcherTimer named _HidsytaNorTimer, with its tick handler _HidsytaNorTimer_Tick, calls it once a timed message's duration has run out. The tick handler also refreshes the finger and hot-key control descriptions. The name is unclear and tells a reader nothing. Its neighbours, ShowMessage, _NextMessageTimer and _ErrorMessageTimer, all say what they do, so this one is the odd one out in the Messages region.

The need is readability only. I don't want to change any behaviour. I will rename the method, both overloads, to HideMessage, the field to _HideMessageTimer, and the handler to _HideMessageTimer_Tick. I prefer HideMessage over something like ShowDefaultHint, even though the method ends by putting a hint in place. Callers use it as the counterpart of ShowMessage: ShowMessage stops this timer first, and when there is no next message it starts this timer with the given duration. The code that re-checks txtAddQuickLaunch calls it to get rid of that text. From the caller's side the action is "hide the current message". The summary comment already explains the fallback, so the name doesn't have to.

The renames run through the whole file. That covers the field declaration and the constructor that creates the timer and hooks Tick. It covers the branch that stops the timer and then calls HideMessage(false) when the field was not null, and the finalizer that stops the timers. It also covers the stop call at the top of ShowMessage, the Interval/Start pair used when nextMessage is empty, and the comment saying that branch "always ends in" the method. I'll update that comment text too so it doesn't point at a name that no longer exists.

The method is internal, so callers are limited to this assembly. I know of the finger-icon code in the hand control and two call sites in MainWindow, one after UpdateQuickLaunchList and one in the result-message table path when the entry is null. Those change in step. I still need to search the rest of the project for any remaining reference, including XAML, string-based lookups or comments, because the compiler won't catch a name used as text. Since the method keeps its overloads and its parameter, overload resolution at each call site stays the same: the parameterless form still means switchView true.

For edge cases, the timer-stopped flag logic, the sensor-connected check and the order of the calls inside the tick handler all stay as they are. The finalizer's null check on the timer field keeps its meaning under the new name. I have to make sure I rename every occurrence of the field and don't introduce a second field. A leftover old declaration would compile, but the constructor would then create only one of the two timers.

A test should pin down that behaviour is unchanged. After ShowMessage with a duration and no next message, the hide timer fires and the text falls back to the sensor-dependent hint. Calling HideMessage(false) does the same text fallback and passes false instead of true. A new ShowMessage stops any pending hide. A build of the whole solution, plus a search for the old identifier that finds nothing, confirms the rename is complete.